The example's tools (Aligner, AnimationTester with AnimationFamilyHelper, and SplineTester) can only be exercised today in small scenes that each test builds for itself. The game has no scene where they run as shipped. The goal is an AnimationTest scene reachable from the splash scene list. It should hold the racer's character with every clip, its skateboard on the skate bone, and a logo placed by Aligner under an orthographic camera. The race levels should also carry a SplineTester marker on the centre lane. The tests should then check these scenes as players would see them.

Right now the utility tests build throwaway worlds inside Scene callbacks. The Aligner test makes a camera at (1, 2, -10) and a logo at depth 3 with fraction (0.25, 0.75) and scale 2. The AnimationTester test makes a "Rider" with three invented clips (Idle, Run, Jump), a hand and a board, and two hand-written families. The SplineTester test makes a 10-unit path along x and checks the marker at 2.5. None of this touches a real scene, so nothing shows the tools working on the racer's actual clips or on the race levels.

The fix belongs in the scenes. AnimationTest gets registered and added to the splash's GUISceneList. It uses an orthographic main camera at (0, 1, -10) with orthographicSize 1.5 and a Logo that Aligner puts at (0.85, 0.85) with scale 0.5. Its character comes from the racer prefab, and AnimationTester gets the skate prefab attached to Hips/Dummy_Skate_CNT. The families are built from the racer's grind tricks and the clip naming conventions rather than typed out by hand, because typing them out would be the same fiction as before. The race levels get an AddRaceTools hook that places the SplineMarker. A ToolStatus line in the program's description follows naturally from that.

The tests then start the real scenes. For Aligner, the camera sees 1.5 units above its centre and 1.5·4/3 beside it, which implies a 4:3 screen. 0.85 of the screen is 0.7 of the half-extent off centre, so the logo should land at (1.4, 1 + 1.05, 0) with scale 0.5. I should check that the default screen really is 4:3. The old test passed 1280×720 explicitly, and the new one passes nothing.

For the tester, the test moves the bone to (1, 2, 3) and waits 0.1 s. By then Idle_Stand's family should have started Into_Run, and the Skate(Clone) should sit on the bone. Ollie_Into should be the only random family, since it goes on to four loops. After another 0.5 s Run should be playing. The buttons drawn should be the first 16 of animList, a screen's worth, with the second at Rect(0, 50, 134, 50) and the "Run" label at (512, 0, 150, 20). Clicking at (67, 343) hits the ninth button, HeelFlip. HeelFlip has no family, so after a second the tester falls back to Run and logs "Next Animation Not Found". These clip names and their order in animList come from the racer's clip set, and I should check that the ninth entry really is HeelFlip.

Scrolling is the edge case the old three-clip list could never reach. Four long swipes should end on the tail of the list, from index 39 on, and must not count as a click, so Run stays playing. This also fixes the list's length: whatever indices the viewport spans after scrolling, it has to reach the end.

For the spline, the Town marker should sit a quarter along the centre lane at (0, 0, TrackLength/4) and face forward. The Track lane-finding half still builds its own inverted fork, because that scenario is specific. Only the marker setup and its old asserts move over to the real level.